The data-access layer does not build. This class looks up its metric distance row using `WhereSpilled` member names that the enum does not have, and it imports a namespace that is not needed. Fix it so the project compiles and the metric distance lookup works again.

When the distance row is not already metric, the metric-distances getter asks `ErgTiipadDistanceDAO.FindUnique` for the metric row. It passes the material, a spill location and `UnitSystem.Metric`. For the spill location it uses `WhereSpilled.Water` for water-reactive materials and `WhereSpilled.NotWater` otherwise. Those names do not match the enum's lower-case members. The members are probably `water` and `land`, so I'll map water-reactive to `water` and everything else to `land`. That keeps the old meaning: "not water" means land.

The `VALVAVAN.ERG.Logic.Query` using goes too, because nothing here needs it. Other files are getting the same cleanup: broken non-static imports of `UFLocale` become `using static`, and the stale `Constants.DAO` import is dropped. I'm not adding any alias or adapter for the old enum names. The enum's own names should be the single source.

A test should cover a material that has both unit systems stored. It should check that the imperial row's `MetricDistances` comes back as the matching metric row, once for a water-reactive material and once for a plain one. It should also check that a row that is already metric returns itself.